Two platform objects misbehave at the edges of their cases. A horizontally moving lift does not stop at a wall on its right. It should halt 16 units short of the wall, as a vertical lift stops at walls. A falling spike that hangs over the very end of the ground, where only its right-hand ray finds anything, should still drop, kill the player below and land on the ground without throwing exceptions.

In LiftScript the wall probes always start 16 units left and right of the lift's centre, then move 16 units ahead along liftDir. That fits a vertical lift. For a horizontal lift both probes sit on the same line as the direction of travel, so they do not straddle the lift's leading edge the way they do when it moves up. I'll take the side axis from moveHorz: up when moving horizontally, right otherwise. The probes then sit across the direction of travel. The test puts a 32-wide lift at x 300 and a 32-wide wall centred at 348, whose left face is at 332. After a few seconds it asserts the lift sits near x 315, roughly 16 short of the wall.

In FallingSpikeScript the fall is allowed when either ray hits ground, but landing reads only rayHit, the left ray. When the left ray misses, as it does over the ground's left end at x -4000, landing has no collider to work with. I'll fall back to rayHit2 whenever rayHit.collider is null, so landing still works. The test puts the spike at -3994 with the player at -3990. It checks that the player dies and the spike plays "Ground" at y 16. It also checks that no "Exception" line reaches the log, which pins down the null case.